The comment above the enemy damage call in the laser shot's hit handling only says that the 0.1f and the trailing true are the same for every laser hit. It never says what those two arguments mean. A reader has to open the damage method to find out. The comment should name what each literal stands for, so the call reads on its own without that extra lookup.

When a laser hit lands, the code works out the damage and then calls info.Enemy.TakeDamage with the shot, the damage, the minimum-damage flag, a bare 0.1f, meritsType, the clean-hit and amplify flags, a death animation picked from the enemy size, and a bare true at the end. The comment above that call adds almost nothing: it says the two literals are passed unchanged and are the same on every hit. A reader wanting to know what 0.1f or true controls still has to go to the declaration. I read the 0.1f as a combo gauge amount and the final true as isSpecialAction. Before writing that down I need to check it against the parameter names in TakeDamage's signature.

I am only rewording the comment to name both parameters and keep the point that they are constant for every laser hit. I could pull the literals out into named constants or use named arguments instead. That is a wider change than this call needs. Behaviour does not change, so there is nothing new for a test to pin down. The only risk is the comment drifting from the signature later.